On the Editor, subscribing to PointFilter does nothing today: both its add and remove accessors are empty, so handlers are never called. Unsubscribing from PointMonitor also does nothing, which leaves the native monitor registered after the last handler is gone. Drag runs its prompt by a different path than the other prompts. Filters should work, and filters and monitors should be released once nobody listens to them anymore.

Right now the PointFilter event's add and remove bodies are empty, so a handler is never attached to anything native and never fires. The PointMonitor remove body is empty too. That means the monitor object created on first subscription lives on even after every handler has been removed. Drag calls options.DoIt() directly, while the other prompts now run through the Editor's DoPrompt, which currently just calls DoIt. Routing Drag through DoPrompt as well gives every prompt a single entry point.

For the filter I follow the pattern the monitor already uses. On the first add I allocate the native MgPointFilterImp, with 0x10 bytes from ManagedHeapTools.@new, keep it in the new mPointFilter field, and register the handler through Module1. On remove, Module1.RemovePointFilterHandler reports when the last handler is gone. I destroy the native object and null the field only then, so a later add builds a fresh one. The monitor's remove gets the same treatment. If remove is called before any add, the null check makes it a no-op.

The accessor now works with a native pointer type, so it has to be unsafe. Tests should check that a filter handler actually fires, that the native object survives while one handler of several is still subscribed, and that removing the last handler and then re-adding one works for both events.